Purchase missions lose credit when a total skips past a count between menu visits. For example, going from 0 to 2 gift boxes never sets the one-gift-box task. Any total that has reached a mission's count should set that mission's task flag, so the task can be ticked.

Right now Start in MissionsMenuControllerScript reads TotalPurchasedGiftBoxes, TotalPurchasedShields and TotalPurchasedMegaHeadStarts. It writes each task flag only when the total equals one exact count at that moment. If someone buys two gift boxes before reopening the menu, Mission4Task3 never gets written. The same goes for a shield total above 1, which skips Mission10Task1. These missions then can't be completed. The fix is to compare with "at least" instead of "equals". The flags only ever move to 1 and never reset, so setting the lower ones again on every Start does no harm. It also avoids keeping a record of the last total seen. The doc comment on Start and the comment about Mission4Task3 also need updating so they no longer say "exactly".

The existing test claims the opposite behaviour, so I am rewriting it. Its totals are 2 gift boxes, 2 shields and 2 mega headstarts. With those, the test should find Mission4Task3, Mission6Task3, Mission9Task3, Mission10Task1 and Mission12Task2 all set to 1. It should also check that Mission10Task2, the flag for 3 gift boxes, is absent. That check pins the upper bound, so the test catches a fix that sets too many flags.